The debug menu leads nowhere useful. Its Achievements, Ads and Developer entries open windows that have no title, no buttons and handlers that do nothing, and the partly transparent debug menu can still be seen behind them. Each debug window should show its name at the top and a consistent column of buttons in the debug menu's style, plus a way back. The windows should be fully opaque, and the buttons should really view achievements and leaderboards, reset achievements, switch ads on and off, and test the in-house ad. Testers need these screens to check those features on a device.

Today `DebugMenuWindow` builds its four buttons through a private instance helper, `_AddButton(text, row)`. The helper creates a `SlicedButton` of `BUTTON_SIZE` with the menu presets and white text, adds it to `this`, and places it horizontally centred. Each row sits `BUTTON_SIZE.Y + MainMenuButtonsOffset` below the previous one, starting at `ButtonsTitleOffset` from the top. The windows it opens have click handlers with empty bodies and nothing that lays out any controls, so they open empty. Because the sub-windows get no alpha of their own and the menu uses `BKG_ALPHA` of 0.8, the menu probably shows through beneath them.

I want all the debug windows to share one look, so I'll turn the helper into an internal static method that takes the target window. Copying the button setup into three classes would let the sizes and offsets drift apart. A shared base class would force the ads and developer windows, which already derive from `ClosableModalWindow`, into a new hierarchy. The achievements window needs its buttons down the left so a scrolling list of achievements fits beside them. For that the helper gets an optional horizontal alignment that defaults to centre. A side-aligned button takes `ButtonsTitleOffset` as its side margin instead of 0, and the vertical formula stays the same. I'll add a matching title helper that centres a `Font28` label vertically within row 0's button height, so callers start their buttons at row 1. The ads window disables whichever of "No ads" and "More ads" is in force, so disabled text must also be white or it may become hard to read. I'll also expose an opaque alpha of 1 for the sub-windows to pass to their base constructors, while the menu itself keeps 0.8.

Beyond this file, each sub-window needs a constructor that uses these helpers and real handler bodies. The ads window subscribes to the store's purchase event and has to unsubscribe when it closes. The achievements list is rebuilt after a reset, so the old scroll window must be removed first. That list is positioned from the back button's row, counting three rows up to the first button. In the main menu, the Debug button moves to sit just above the Play button rather than at a fixed offset from the top.

A test should pin down where buttons land. A centred button in row n has x 0 and a top at `ButtonsTitleOffset + n * (BUTTON_SIZE.Y + MainMenuButtonsOffset)`. A left-aligned button has the same top and x `ButtonsTitleOffset`. The title is vertically centred on row 0, and the menu's own four buttons keep their existing positions.